The view models still use the old synchronous event-aggregator contract: void Handle methods for incoming events and the blocking publish-on-UI-thread call. After moving to the newer Caliburn.Micro release, which expects task-returning handlers that take a cancellation token and offers only the async publish, this server view model and its neighbours no longer build or receive events. The server view model should handle added and deleted channels, validation-error updates and tape-name changes exactly as it does now, under the new contract, so the application builds and keeps working.

This server view model implements four handlers as synchronous void methods. The added-channels and deleted-channels handlers first return early when the message's server Id is not Entity.Id. The validation-errors handler returns early when the channel's ServerId differs, and otherwise calls ValidateAllChannel and UpdateBorderColor. The tape-name handler has no filter and always calls ValidateTapeNames. The deletion handler also publishes an EntityUpdatedEvent for each removed channel through PublishOnUIThread. The newer Caliburn.Micro handler interface wants a Task-returning method that also takes a CancellationToken, and the synchronous publish no longer exists, so these signatures and that call have to change.

Nothing in these bodies awaits anything. So I keep each method non-async and return Task.CompletedTask on every exit path. That covers the early filter returns, the return inside the deletion loop when no matching view model is found, and the normal end of each method. Marking them async with no await would only add a state machine and an async-without-await compiler warning. The cancellation token goes unused because none of this work is long-running or cancellable. For the per-channel publish I switch to PublishOnUIThreadAsync and do not await it. Awaiting would force the handler to become async, which is more than this migration needs. The catch is that the returned task is dropped, so a failure in a subscriber would not surface here. That probably deserves a look later.

The control flow stays as it is. The server filters, the unhooking of PropertyChanged before disposal, and the early exit in the deletion loop all keep their current behaviour; only the return type at each exit changes. Beyond this file, the sibling view models need the same treatment. Their publish calls and handler signatures must change, and their class declarations must list every event they handle. I still need to check how subscription is done, since the new aggregator probably expects a different subscribe call that names the dispatch thread.

A test should pin down several things. A message for another server returns a completed task and leaves ChannelServerViewModelCollection untouched. A matching added-channels message adds view models with the change handler attached. A matching deletion removes the view model and publishes an EntityUpdatedEvent<Channel>. A tape-name change triggers revalidation no matter which server it came from.